The control's TempLine can end up null when designer-generated code assigns null to it. The drawing modes read its points at any moment, so a null line makes them fail. TempLine should always give a usable line, and assigning null should leave an empty line in its place.

Today TempLine is an auto-property with the initializer new Line(). That only covers construction. Any later assignment replaces the line outright, and a null assignment leaves a null the modes then dereference when they read its points. The designer files set it to null, so after InitializeComponent the control can hold a null line. I could add null checks in every mode, but there are many readers and only one writer path. Guarding the setter fixes it in one place. So I give the property a private backing field, tempLine, initialised to a new Line, and have the setter replace null with a fresh Line.

I keep the Browsable(false) and Hidden serialization attributes as they are, and I add a summary that explains the contract. A test should assign null to TempLine and check that the getter returns a non-null, empty line. It should also check that assigning a real line returns that same instance.